This server code no longer builds against the current PriteTra expression library and entity model. The Query initializers set an Entity property. Existence criteria take their entity from an EntityName member on the entity classes. Queries ask for all attributes by constructing a StepAll. The worker holiday holder is called with the old signatures. Sibling handlers have the same problem, in places using ofClass, sicStemEntityName and chained path members. The handlers for workers, paid services, address lookups (street, district, city, rajon) and DORVEZO service status need to compile against the new API again and keep their current results.

The handlers here build PriteTra queries the old way. Object initializers assign Entity = X._Entity. CriterionExists and CriterionChildExists get their EntityName from STATE_POST.EntityName and PAID_SERVICE_COST.EntityName. The street, district, city and rajon lookups request every attribute with query.ReturnAttributes.Add(new StepAll()). The workers handler reads holidays through wHholder.GetValue(lpuId) and wHholder.GetResourceHolidays(lh, resourceId). None of this fits the library surface we now target, so the file fails to build.

The fix is mechanical and follows the conventions the rest of the project is moving to. The entity classes expose _Entity, and the other handlers are being changed to pass X._Entity in place of ofClass or sicStemEntityName. So every Query initializer should set EntityName = X._Entity, and the existence criteria should take STATE_POST._Entity and PAID_SERVICE_COST._Entity. This also removes the mixed use of EntityName members and _Entity fields for the same idea. I could look for a shim that keeps the Entity property alive. A compatibility layer would only hide the rename, though, and the sibling files commit to the new names. For the all-attributes step I'll use the Step.All static in place of a new StepAll(). Each lookup then reads the same way it did before: all columns plus the related codes, with Top = 1 where it was already set.

The holiday holder is the one spot that needs more than a rename. In the new API, GetValue and GetResourceHolidays take an extra boolean. I'm passing true to both and need to confirm in the holder what true means. Probably it creates or loads the data when missing instead of returning only what is already cached. That matters because the existing comment says a missing holder (lh null) yields no holidays, and the null check stays. If true means "load on demand", lh should be null less often, and workers whose holidays were never cached will now get them. I want that confirmed rather than assumed before relying on it. The GetResourceHolidays result is still null-conditional (?.ForEach), so an empty or absent list stays harmless.

The filters themselves should not move. The workers query still uses TempTableMode, and the stateExists criterion still matches on lpu_code through STATE_POST → STATE → LPU_MAIN. The holiday filter still keeps entries whose End >= LocalConfiguration.GetDateTime(). The services query still requires both a resource in the branch and an existing paid service cost. The address lookups still take only the first matching row even when a code is not unique. The DORVEZO query still filters on siaDORVEZOServiceName and returns siaStatus. Besides this file, the other handlers need the same treatment: ofClass and sicStemEntityName become _Entity, and chained members such as AMBULANCE_CARD_RECORD.sipAmbulanceEvent.EVENT_BASE... become explicit new Path(...) sequences. Any remaining usages across the project need a search too.

Edge cases worth keeping in mind are these. The same resource's holidays can still be added from a post dropped as a duplicate, as the comment notes. An LPU with no holiday holder still yields no holidays. A street, district, city or rajon code with no match still returns an empty result. A lookup must not start failing because Step.All expands differently from the old StepAll; I'd check that the returned column set matches.

For tests, I'd first pin down that the project compiles. Then for each handler I'd compare output on fixed data against known results. That means the worker list with current and future holidays (End equal to now included, End in the past excluded), the services list for a branch, one address lookup per level including the related city, district, region and rajon codes, and the DORVEZO status flag. One more test should cover a resource whose holidays are not yet loaded, so the effect of the new true argument is explicit.